Services that page through plain lists of models have to spell out both type arguments of the paginated service interface, repeating the model type inside a list type each time. The wanted outcome is a shorter way to declare a paginated service whose result is simply a list of its models, so that these declarations read more plainly.

Today IPaginatedServiceBase takes two type arguments, the model and the result type, and declares CancelGetData, CancelLoadMore and MoreDataAvailable among its members. Most paginated services probably return just a list of their models, and each of them has to write the model twice. A Dao-backed service class derived from the base service class now gets a ProcessItems override that returns ServiceResult<IList<TModel>>, so the list result is turning into the common case. I want a one-parameter interface that derives from the two-parameter one with IList<TModel> as the result type and adds nothing of its own.

I'm choosing an empty derived interface over a using alias because an alias is limited to one file and can't be generic. This needs System.Collections.Generic imported. Anything that implements the two-parameter form with a list result won't count as the new interface unless it declares it, so concrete services and their IoC registrations still need a look. A test should resolve a list service through the new interface and check that its result is an IList of the model.